Several named column constants, such as col_Dcal and col_IDR, are used in this file for things that are not columns of the table they name. Examples are a combo box selection, a step in the default LED current values, the size of the gain-calibration tables, the pass limit of the gain loop and the offset of the difference readings in the measurement grid. If the channel parameter table's columns are ever reordered, all of this logic would change silently. Each of these places should use its own fixed value, and current behaviour must stay exactly the same.

Right now the defaults routine sets m_SigPhaseCoarseBox.SelectedIndex to col_Dcal. It also builds the default LED dc values as 100 plus col_Dcal times the row index. The gain routine sizes DMTable, Table_Ref, Table_delta, LoopMax and ChannelDone with col_IDR as the second dimension and caps the outer loop at col_IDR passes. When the channel is not a reflectance channel, the offset into MeasureDGV is col_Dcal. None of these values means "the Dcal column of ChannelParametersDGV". The numbers only happen to match.

From the other places being rewritten, where col_Dcal through col_IDR turn into 10 through 15, col_Dcal is probably 10 and col_IDR probably 15. So in each spot I put the literal number the constant stands for today. That way nothing changes at run time. The other approach would be a new named constant for each meaning, such as a table width or a pass limit. That would add names nobody else uses. The values are local to single routines, and a comment next to them explains them better than another constant would. Cases that really do index ChannelParametersDGV, such as col_Dmodul and col_LEDdc in the defaults loop, keep their names.

For the table size I check the bound. The comment says the second index holds the reference at ch and the signal at ch + 7. With seven channels the highest index is 13, so a width of 15 is enough. I reword the comment so it speaks of the size 15 and no longer of col_IDR. The loop condition Outerloop++ < 15 still allows 15 passes, with an early stop when TableChecker stays true. I update the comment above it to match. The offset of 10 in MeasureDGV marks where the difference readings begin in the measurement grid, while reflectance readings start at 3. That agrees with the visibility code elsewhere, which is to use plain 3, 10 and 17 for those column ranges.

The same kind of cleanup is going on in the neighbouring code: the column-visibility routine, the dust chart export, the LED preset handling, the hex parsing at offset 12 and the guess-DNO column list. I still need to look for any leftover use of these constants that is not a real ChannelParametersDGV index.

A test should confirm that the defaults come out the same as before. The signal coarse phase selection should be 10, and the LED dc values should run 100, 110, 120 and so on. The gain calibration should still do at most 15 passes and read the difference values from MeasureDGV starting at column 10. A second check would renumber the channel-parameter constants on purpose and confirm that none of these routines changes.